When a player reconnects into a game of this card game while it is their turn to play, the table sometimes comes back incomplete. This happens when the player is in auto mode, or when nothing in their hand can beat the cards on the table. In those cases the scene-restore code stops early, and the rest of the reconnect handling never runs. The fix should restore the whole scene in every case. No 20-second turn countdown should appear when the player cannot beat the table, and auto mode should keep its short automatic timer.

In the scene-restore branch for the play phase, when the current user is me, the code splits on auto status. In auto mode it calls SetUserAutoStatus(true) and sets timer 105 for 2 seconds, then returns true. Otherwise it shows the out-card frame through GameMainUI.ActiveOutCardFrame. If IsCanOutCard() is false, it returns true right away, skipping SetGameTimer(100, 20, MechairID) and ShowTimeCount(20) on PlayerUIList[chair2]. Those early returns leave the enclosing routine, so whatever follows this block is skipped. The existing comment says only that the 20-second turn timer is not started here. That skipped restore is why the table comes back half-built.

I want to keep each branch's intent and drop the exits. The auto branch just falls through. For the manual branch, I'll add a local bCanOutCard that defaults to true. I'll assign it from IsCanOutCard() only when GameMainUI exists, and put the timer start and countdown display under that flag. When GameMainUI is null, SetOutCardBtn(true) runs and the timer still starts, as before. Reordering so the seat restore runs first would be a bigger, riskier edit. Flag-guarding keeps the change local.

The friend-room handler, DaAFriendResolveData, has the same two early returns. It needs the same edit there, using its IDT_OUT_CARD timer and DA_WaitOutCardTime2. A test should reconnect in three states: auto mode, unable to beat the table, and normal. In each state all seats should be restored. The countdown should appear only in the normal case, and the auto case should still set its short auto timer.